In the import form, the error grid's column auto-sizing is applied during load before any of its columns exist. The error columns should size to their contents once they are created, so the validation errors are readable and the form loads reliably, including under the new form tests.

Right now frmImportar_Load sets grdErrores.AutoSizeColumnsMode to AllCells first. It then sets MultiSelect, SelectionMode and EditMode, and only after that loops over the column names calling Columns.Add. So the sizing mode is set on an empty grid, and every later Add happens with AllCells already active. That probably means the grid re-measures on each Add, and how that behaves may depend on whether the grid is shown or just driven by tests that call the load handler directly. I'd rather not rely on that.

The smallest fix is to build the columns first and set AllCells once, at the end of the load handler. The selection and edit settings don't depend on the column order, so they can stay as they are. I'm not setting AutoSizeMode on each column, because the grid-wide mode is what is wanted. A test should load the form, validate a file with errors, and check that grdErrores has its columns and shows the error rows without throwing.